The game's manager script can only be set up by a Unity scene that fills its inspector fields. That leaves no way to build the game in code and drive it from automated tests. We want tests that start the game from its saved PlayerPrefs, run its start commands and check which screens, pop-ups and buttons end up shown. The manager must still behave exactly as it does in the scene.

Right now GameManager declares its scene references inline as public fields: Reputation, Territory, store, MagicBallPopUp, weedpacket and the rest, the nine newTutorial steps, Label2xTimerImage and customizeShowAdObjects. Each is documented where it is declared. commonClaimReward and ClaimRewardClick expect every one of them to be assigned. A null throws partway through and leaves the screens half switched. So a harness that adds GameManager to a bare GameObject gets nulls everywhere. It also needs other fields such as weedpacket, labels, myobjectpos and fbi before it can attach effect scripts and colliders. I'll make the class partial and move these declarations into a companion part, where they can probably be created with the objects the scene would hold. The behaviour file stays about behaviour. This is the same split phoneCustomizeScript uses. Rewriting the methods to tolerate nulls would change what the scene build does, so I won't do that.

The field names and types must stay identical so the scene's serialized references still bind. customizeShowAdObjects has to hold at least k+1 entries for any branch k that is taken, and branches reach index 40. The doc comments that describe those fields now stand without a declaration after them, so I still need to check where they end up. Tests should pin down that a freshly started game has every reference non-null. An active tutorial step should make commonClaimReward do nothing. ClaimRewardClick should show at most one ad-unlock button and hide Label2xTimerImage.